Several test fixtures each rebuild the same starting state: a fresh system with Handwriting/November and Pupil One, pictures filed under both, and a shown main window. The copies drift apart and bury what each test is actually about. Every test should build this setup from a single shared source.

In this test the portfolio setup builds a fresh system, adds the Handwriting folder, the November category and the student Pupil One, then makes three items from generated JPEGs, gives each a permanent comment, and files each under both the category and the student. After that it creates a MainWindow and shows it. The student-picture fixture, the restart and category tests, and PictureTests repeat most of this. PictureTests even keeps its own private Tree and Open helpers.

I'll move the tree, the picture filing and the window opening into the shared Data helper and delete the private copies. One place then owns the category path and student name. A helper that takes the comment as a parameter would suit only two callers, so Picture returns the item and this fixture sets the comment on it. Picture has to read the system from System.Instance(), which only works if Tree has already run. Nothing new needs testing beyond the existing tests still passing, for example the listing of "1" after picking November.